The 加工单 (work order) detail grid lets us record goods, quantity and price, but not the colour of each line or its 工艺要求 (processing requirement). Both have to be noted elsewhere today. When a 加工入库单 is brought in from an approved 加工单 through 引入单据, the colour therefore has to be re-entered by hand, and the requirement is lost.

Each work order line should carry a colour and a free-text 工艺要求, both editable in the grid. The colour should sit next to the goods name and spec, and the requirement should come after the amount. Both should then flow into the entering order that is imported from the work order.

At present the detail grid `gridView1` on the work order form declares `colGoodsID` as a field and builds the remaining columns inline. In visible order they are GoodsName (1), GoodsSpec (2), UnitName (3), Qty (4), UnitPrice (5) and LineTotal (6). Name, spec, unit and amount have `AllowEdit = false`. There is nowhere on a work order line to say which colour the cloth is or what processing it needs. So when the entering order imports the lines, it can only copy GoodsID and Qty, and the colour has to be typed in afterwards.

I want the colour to read as part of the goods description, so it goes right after GoodsSpec at VisibleIndex 3. Unit, quantity, price and amount each move up by one, ending at 7. The 工艺要求 column goes last at 8, and I leave it editable because it is free text the user types.

I declare the colour as a form field, `colColorID`, the same way `colGoodsID` is, instead of as one more inline column. A colour is an ID, not a name, and it will probably need a lookup editor attached from the code-behind the way goods is, so having a named field makes that straightforward. The requirement is plain text and needs nothing beyond the inline declaration. Both columns carry no `AllowEdit = false`, since the user fills them in.

The grid is only the visible part of the work. The work order detail table in the dataset needs `ColorID` as an int and `Requirement` as a string. The service and the storage behind them probably need a look so the values are actually saved and loaded. Older work orders will have neither value, so the null case has to flow through cleanly.

On the entering order side, the import copies `ColorID` and `Requirement` from each work order line. It should also first clear any detail lines already present, so that running 引入单据 twice replaces the lines instead of duplicating them. While I am there, the entering order's goods lookup needs to carry LengthUnitID and WeightUnitID as well. That lets the roll dialog convert roll value times roll count into the detail's Length or Weight through the unit rate, so Length no longer has to be set by hand.

The test should drive all of this end to end. It saves and approves a work order with a colour, a quantity of 100 and a requirement of "Soft". It then runs 引入单据 twice on a new entering order and asserts there is exactly one line. That line should carry the goods name, the 米 length unit, the colour and "Soft". Finally it enters a roll of 50 × 2 in the roll dialog and checks that Length comes out as 100.